The local names in GkBattleSkillBullet are generic and say nothing about what they hold. The hit-effect toggling uses `component`, the critical-hit branch uses `num`, and the skill attribute check uses `flag`. Anyone reading the damage path has to trace each one back to find out what it is. This is most awkward for the critical damage value and for the boolean that decides whether damage is split across the battle room. I want these locals renamed to match the Hungarian-style naming used elsewhere in the class, such as `nDamage` and `bSelfCollision`, with no change in behaviour.

Today the effect show/hide code fetches the effect object's ParticleSystem into a local called `component`. When `bSelfCollision` is set, it stops or plays that ParticleSystem. In the hit path, `num` starts at 180 as the critical damage value. When there is no `battleCharSkill`, `num` is replaced by the attacker's `GetWeaponCriticalDamage()`, and it is scaled by 8/10 with integer division when the attacker is in crazy mode. It is then passed to `SetDamageType` for a CRITICAL hit. Separately, `flag` takes the result of `battleCharSkill.IsATB(1024L)`. When it is true, the code fetches the battle room for the attacker's area, so it is gating some kind of split or shared damage.

None of this is wrong. The names just hide intent. The class already names its fields and parameters in a prefixed style: `b` for booleans, `n` for integers, `pk` for object references. So I will follow that style. `component` becomes `pkParticle` in both places it appears. `num` becomes `nCriticalDamage`. `flag` becomes `bSplitDamage`; that is my reading of what the 1024 attribute bit means given the battle-room logic it guards. I am not going to introduce a named constant for 1024 or extract helpers. That would go beyond a rename and means checking the meaning of the ATB bits elsewhere.

The existing comment on the integer truncation stays as it is, because the arithmetic does not change. Each local is scoped to its own block, so the two `pkParticle` declarations in separate methods or blocks cannot collide. I also need to check that `nCriticalDamage` and `bSplitDamage` do not shadow any field of the same name in the class. I have to make sure every use inside the `if (bSplitDamage)` block gets renamed too, or the build breaks.

Since behaviour must stay identical, the useful checks are that the build still compiles and that existing battle behaviour is unchanged. Critical hits from a basic attack should still use the weapon's critical value, reduced to eight tenths with truncation in crazy mode. Skill crits should still use 180. Split damage should still happen only for skills carrying the 1024 attribute.